When the first connection attempt throws, the broker client stops trying to connect and never recovers. This happens, for example, when the client cannot be built from the service's object because releasing a skipped sensor fails. Before the failure the client reports Starting. After it, the client stays silent for good, even once the cause on the service side is gone. A ping that throws has the same effect. Every tick should end with the next one scheduled, so that a single failed attempt only delays the connection and the client still reaches Connected once the problem clears.

The connection helper timer drives everything here. On each tick the handler first stops _connectionHelperTimer, so a slow Connect or Ping never overlaps the next tick. It then either pings, if _status is Connected, or attempts a connect and maps the result code (0, 1722, 5 or anything else) to a status. The last thing it does is set the interval to 3000 and start the timer again. Because that restart is the handler's final statement, any exception thrown earlier skips it, and the timer stays stopped.

Several things in that body can throw: ConnectionHelper.Connect, ConnectionHelper.Ping and ConnectionHelper.Disconnect, the Client constructor when it wraps comObject, _client.Dispose, and any subscriber of StatusEvent. In the case I care about, the Client constructor throws because releasing a skipped sensor fails. When that happens _status has not changed yet, no event has been raised, and the timer is never started again. Nothing else re-arms the timer, so the client is stuck in Starting permanently.

My fix is to put the whole tick body in a try and to restart the timer, with the same 3000 interval, in a finally. The stop-first behaviour stays, so ticks still cannot overlap, and every path out of the handler, normal or exceptional, schedules the next attempt. I considered catching the exception and turning it into ErrorUnknow. That would change what subscribers see and would mean choosing an error-reporting policy for every throwing call. The problem I'm fixing is the missing retry, not how failures are reported. With a finally the exception still propagates as it does today; whatever the timer type does with an unhandled exception from its handler is unchanged, and I should check that separately rather than assume it.

Edge cases. If the constructor throws, _client stays null and _status keeps its previous value, so the next tick takes the connect branch again, which is what I want. If a StatusEvent handler throws after _status has been set to Connected, the next tick goes down the ping branch, which also works. If Disconnect throws after a failed ping, _status is already ErrorDisconnected and _client has already been cleared, so the retry goes through the connect path. One open question is the comObject returned by a Connect whose Client construction then fails: it is not released here. I'll note that for a later look rather than widen this change.

Nothing else should need to change. The interval stays 3000, and every non-throwing path behaves exactly as before, because the body itself is not modified, only wrapped.

The test needs to reproduce the actual failure. It attaches a physical receiver with a logical sensor that the client skips, so the first connect throws. It then starts the service and the client and asserts that the first status is Starting. After a short sleep, so the failed tick has run, it detaches the sensor and expects the next status to be Connected. Before this fix that second status would never arrive. With the fix it arrives on the retry tick roughly 3000 later, so the session's wait has to allow for that.